The variable-declaration parsing in the structogram model uses names that mislead readers. The split parameter list is called `pparams`. The type is held in `pType`, which reads like "parameter type" or "previous type", and the variable's name is held in `vType`, which reads like a type when it is actually a name. Anyone reading the code that fills `variableType` has to work out by hand which local holds the key and which holds the value. The locals should be renamed so that the declared type and the variable name are obvious at a glance. Behaviour must stay exactly as it is today.

Today two branches parse declarations. The first takes a comma-separated list after `varPattern` matches and splits it into `pparams`. The second takes a single declaration. For each "type name" pair with exactly two space-separated parts, the code trims both parts and stores the first in `pType` and the second in `vType`. If the name contains `[`, the bracket suffix moves onto the type and the name is cut at the bracket. The pair is then added to `variableType` keyed by `vType`, unless that key already exists. The logic is correct, but `vType` is the key and holds a name, so a reader who sees `variableType.Add(vType, pType)` could easily think the arguments are swapped.

I am renaming the locals only. `pparams` becomes `parameters`, `pType` becomes `varType`, and `vType` becomes `varName`. I thought about pulling the duplicated parsing into a shared helper, since both branches do the same split, trim and bracket handling. I am holding back because I want this to be a pure rename that is easy to review. A refactor can follow separately. The names `varType` and `varName` match the `variableType` dictionary they feed, and they read naturally at the `ContainsKey` and `Add` calls.

The edge cases stay as they are. Entries that are not exactly two tokens are skipped. A name like `a[10]` becomes the type `int[10]` and the name `a`. A duplicate name keeps its first type. I have to make sure I rename every use in both branches, including the `Add` call, so no stale identifier is left behind. In the same spirit I am renaming other unclear locals elsewhere: the substitute-character variables in the file reading and writing code, the width and ratio split arrays, the form's close and resize handlers (from `Form1_*` to `StructogramForm_*`, with their subscriptions updated), and the `OpenFileDialog` that is misleadingly called `saveFileDialog`.

Because behaviour must not change, a test should pin down the dictionary contents for a comma-separated declaration and for a single declaration, including an array declaration and a malformed entry. It should check that the keys are names and the values are types, as they are now.